Pausing an interaction replay currently freezes the replay thread outright. Pressing Stop on a paused replay can then fail, and pause and resume are fragile if the thread's state goes out of step. Pausing should just halt playback before the next log line, and Stop should end the replay cleanly whether or not it is paused. Separately, the preset-point path tools are hidden and there is no way to bring them up. A quick toggle on the path group is wanted. The comments on the control-ratio sliders also misstate the rotation range and where the broadcast values are applied.

Today `button_ReplayStart` serves as both start and pause. While `IfReplaying` is true it flips `IfReplaySuspended` and calls `ReplayThread.Suspend()` or `ReplayThread.Resume()` to match. The comment there warns that resuming an unsuspended thread, or suspending one twice, throws. A thread frozen by Suspend also cannot be aborted in a normal way, so Stop after Pause is the weak spot. The replay loop in the other file already polls the pause flag before it issues each line, and before it waits on the previous action. That makes the hard suspend redundant.

So I drop both calls and let the button only flip `IfReplaySuspended` and swap the text between "继续" and "暂停". The thread keeps running and spins on the flag, so Stop can always abort it. I'm not keeping Suspend behind a guard on `ThreadState`: Suspend is deprecated, and a guard would still leave Stop unable to reach a frozen thread. One edge case: a pause that arrives mid-action lets that line finish, and the loop halts before the next one. The same loop now also keeps the track bar's `Maximum` and the line label in step with the log, and a log-read failure clears `IfReplaying`, so the button can start again.

For the path tools I hook a double-click on `label3`, the "路径轨迹文件:" label, the same way other panels can be toggled. It flips `groupBox_PathTool.Visible`. It also places the box centred horizontally over `groupBox_Path`, 6 pixels above that group's bottom edge, and calls `BringToFront` so the box sits over the lower part of the group rather than changing the form's layout. The designer file has to register the event. Unlike the arm lock, this toggle is not stored in `TeleRobotSettings`.

The slider comments get corrected. The translation ratio is broadcast and the other clients apply it in `NetworkCmdSpecialProcessing`. For rotation, the divisor is 500 and `Maximum` is 100, so the ratio tops out at 0.2, not the 0.5 the old comment implied. Tests should cover: Pause then Stop ends the thread without an exception; Pause then resume continues from the same line; repeated pause toggles never throw; and double-clicking the label twice shows the tools in place, then hides them.